The enum helper reads text from three places: DescriptionAttribute, EnumExtension, and a third attribute, AttributeUSCS, which it uses for descriptions and abbreviations. It also has its own method for listing all values of an enum, next to another one elsewhere in the shared code. I want enum text to come only from DescriptionAttribute and EnumExtension. I also want a single way to list an enum's values, so the two lists cannot drift apart and AttributeUSCS is no longer needed here.

Right now GetDescription looks for a DescriptionAttribute first, then EnumExtension, then AttributeUSCS.DescriptionN, and finally falls back to ToString(). The abbreviation method returns EnumExtension.Abbreviated if the attribute is there. Otherwise it uses AttributeUSCS.AbbreviatedN, and otherwise GetDescription. GetAllCaptionValues builds a list of TextValueItem from Enum.GetValues through ToTextValue. That duplicates the listing the enum converter could get from the parser, and it is the only reason this file imports System.Collections.Generic and System.Linq.

I am dropping the AttributeUSCS branch from both methods, so the chains become description, extension, ToString() and extension, description. The null-field guard in the abbreviation method stays as it is. The risk is any enum member that is decorated only with AttributeUSCS. That member now shows its raw name instead of DescriptionN, and its abbreviation falls through to that same name. I still need to search for uses of AttributeUSCS and move any real text onto EnumExtension or DescriptionAttribute. I am deleting GetAllCaptionValues outright rather than keeping it as a wrapper. The converter that used it switches to Parser.EnumAsTextValueItems(value.GetType()). I still need to check that this returns the same items in the same order as the old Enum.GetValues listing. With the method gone, the two unused usings go too.

Tests should pin down three things. First, the description order: DescriptionAttribute wins over EnumExtension, and ToString() is used when neither is present. Second, the abbreviation falls back to GetDescription. Third, the converter still returns null for null or non-enum input and returns one item per enum value for an enum input.